The walkable-tile logic in GridData is hard to follow. In GetAIWalkableTiles, the set called "walkable" actually holds the tiles that block movement, and the method also builds an array copy that nothing uses. The grid-position lookup has casts that do nothing. The code should read the way it behaves, so nobody "fixes" it wrongly, while the AI walkability results stay exactly the same.

GetAIWalkableTiles fills a HashSet<byte> named walkableTiles with every tile index whose prefab has a Collider. It then adds the hard-coded raft, ladder and staircase ids (26, 27, 48, 51, 92, 93). Finally it sets walkable[i] = !walkableTiles.Contains(i) for 0..254. So the set is really the blocked set, and only the negation in the final loop makes the result right. Someone reading the name could easily drop that negation. After the set is built, the method copies it into walkableTilesArray, which is never read, so every call pays for an allocation that does nothing. In the position overload, Mathf.FloorToInt already returns an int, so the (int) casts are noise.

I could flip the logic so the set really holds walkable tiles. That would mean inverting the collider test and the handling of the hard-coded ids, and it risks changing behaviour. Renaming the set to blockedTiles keeps every condition as it is and makes the existing comments accurate. I'll also drop the dead array copy and the redundant casts. Nothing else should need to change, since the return values stay the same. The existing assumption that tiles has at least 255 entries also stays as it is. A test should pin down that the returned array is unchanged for a known tiles setup: collider prefabs and the six listed ids come out false, and everything else comes out true. It should also check that a negative world position still floors to grid coordinate -1.